The small struct in namespace W3 that pairs an oriented rectangle with a piece of caller data is named `RQQ`, and that name says nothing about its purpose. It is used in the nearest-rectangle helper and in the discrete node label model's positioned-box code, so anyone reading those paths has to look it up to understand it. Please give the type a descriptive name that says it is a rectangle carrying a tag, and update every use. Behavior, fields and constructor arguments must stay exactly as they are.

Today `RQQ<T>` is a readonly struct holding an `IOrientedRectangle` in `vQj` and a `T` in `oQw`, built through a two-argument constructor. In this file, `CreatePositionedBoxes` builds one of these for each `DiscreteNodeLabelPositions` flag that is set in `this.positions`, pairing the box from `CreateBox` with that flag. The label-placement method then copies each `vQj`, cast to `OrientedRectangle`, into an `ArrayList` when the list is not empty. The nearest-rectangle helper `JQO<T>` and its wrapper `gQP` use the same struct. The only problem is readability: `RQQ` hides the fact that this is just a tagged rectangle.

I'm renaming the type only, to `TaggedRectangle<T>`. I'm keeping the field names `vQj` and `oQw` and the member names `JQO` and `gQP` as they are. Renaming those too would make the change larger and touch more call sites, and a type rename is enough to make the signatures readable. The struct stays readonly and generic, and the constructor parameter order stays the same, so no caller changes meaning.

Besides the struct declaration, every use has to change: the helper's list construction, its `JQO` signature, and the default `nearest`/`nearestContaining` values. In this file that means the local list in the placement method, its `foreach` variable, and the return type, list and constructor call in `CreatePositionedBoxes`. A project-wide search for `RQQ` should then find nothing. Nothing new needs to be tested. The existing label-placement tests should pass unchanged.